Several utilities misbehave on edge inputs. GetImportedFilename builds a wrong path once a document has been saved. A nearest-neighbour query on the R-tree with a zero third argument probably never returns. The internal offset of a square with one small chamfered corner does not give the empty result expected. Logging through a silent Serilog logger throws instead of recording the message as is. Each case should behave sensibly and have a regression test here, because these paths run in normal cutting jobs.

GetImportedFilename currently joins doc.Path and doc.Name whenever both are set. The existing test sets Path to a folder to fit that code. In Rhino, doc.Path already holds the full file path, so joining would probably repeat the file name. I am making the method return doc.Path directly. The test must set Path to the full file and still expect the same full filename. For logging, the RInfo and RWarning renderers call BindMessageTemplate and then call ToDictionary and Render on what comes back. A silent logger such as Serilog.Core.Logger.None binds nothing, so both values are null and the call throws. The fix uses null-conditional access and falls back to the raw message. I choose this over checking the logger type because it also covers a null message. The test logs "Cut {count} parts" on Logger.None and expects ErrorsList to hold that text with the placeholder unchanged.

For FindNearestN with a zero third argument, I suspect the search loops instead of ending. A plain call in the test could hang the whole run. So I run it on a Task, assert that it finishes within 5000 ms, and then check that it returns just index 2. The other FindNearestN assertions stay the same.

The chamfered-square case needs a closer look at OffsetInternal. That is a 20 by 20 outline with a short diagonal at the corner near (20,20), offset by 3 with tolerance 0.01. The test pins that the result is empty. I still need to trace why the short chamfer edge affects the result before I touch that code. The tests in another file, for the settings backup, the file filter text and the sort with repeated keys, cover fixes in other parts of the code.